Clicking the empty row for a new record, below the last row of the SYLEVO frame/distance grid, should do nothing. Today the handler does not stop there, and probably shows an error box or moves the mark. The current frame and the marked chart point should stay as they were. Separately, a video file name longer than its 522-byte field should be cut to the 261 characters that fit.

The grid's current-row handler reads FrameDistanceGrid.CurrentRowIndex. It returns early only when that index is negative, meaning no row is current. The DataGrid also offers a row for a new record, whose index equals the table's row count. That row has no data behind it, so going on to seek the video and remark the chart reads past the end of mySYLEVOTable. That is probably where an error box comes from. The smallest fix is to widen the existing guard to also return when rowNr >= mySYLEVOTable.Rows.Count. I prefer this to catching the failure further down, because no selection or seek should happen at all. I also update the comment so it names both cases.

The test opens a course, clicks row 2, and then clicks the row at index Rows.Count while a modal watcher waits to press OK. It pins down three things: no box appears, "Frame: 500" stays in CurrFrameSylevoLabel, and point 2 of the speed chart keeps its circle marker. For the video name, Video_Info's field holds 522 bytes, which is 261 two-byte characters. I still need to check how the setter handles a longer name today. The test sets a 300-character name and expects exactly its first 261 characters back, so it covers the boundary.